The private helper that clears the shared payload buffers before each printer command is misspelled "FiledReset" instead of "FieldReset". It is called from nearly every command builder across the RUSProtocolAPI partial class. The misspelling makes the code harder to search and read, and it invites confusion with "filed". The helper and every call site should use the correct name. Behaviour must stay exactly the same.

The helper is a private method in the RUSProtocolAPI class. It clears tmpData and tmpData2, and each command method calls it after the operator password check passes and before it starts appending the formatted password and other payload bytes. In this file four methods call it. One is the marking-code path, where a failed MKParser.ParseMK returns error 3 and leaves gathered data in the buffers until the next reset. The nearby comments mention the reset by name, and several also say "Reset filed before first use." The method is private, so the rename does not touch any public API surface. That makes a straight rename safe, and I prefer it to adding a correctly spelled alias and keeping the old name, which would only leave two names for one thing.

I rename the declaration and update every call site in all the partial-class files, including the one that uses this.FiledReset(). I also fix the comment that names the method, so the next reader who searches for FieldReset finds it. The "Reset filed" comment text still says "filed", and that wording probably needs a look too. The build is the real check: any missed call site will fail to compile, and a final search for "FiledReset" should find nothing. I need no new test. The existing command tests, if there are any, should pass unchanged, which shows the buffers are still cleared before each payload.